Two commands still have no tests that run them from the host's command registry: GlobalEdgeContinuity, which shows its per-edge results in a docked panel, and the scripted -Patch command. Without tests, a regression in either would go unnoticed. I want each exercised on simple geometry whose answer is known. For a box, every edge should be listed as a closed crease at a right angle. For a square of four lines, -Patch should produce a single flat surface that spans the square.

GlobalEdgeContinuity reports through a panel, not through command-line text. So the test has to reach the panel and read what it lists. The plug-in normally registers the panel at load, but in the test session that probably has not happened. I will register GECPanel by its type only when Panels.IsPanelRegistered says its PanelId is missing, the same way the plug-in would. After running the command on a box Brep, I first assert that the panel is visible, with s.Text as the failure message. Then I fetch the panel instance for the document through GECPanel.FromDocument, find its first GridView, and enumerate the DataStore.

The row type is internal to the command assembly, so I read its Dist and Tan properties by reflection as doubles. That avoids exposing the type just for tests. It does tie the test to those property names, which is acceptable for a test at this level. A 4×3×2 box has twelve edges, each joining two faces with no gap and at 90 degrees. So I pin exactly twelve rows, each with Dist below 1e-6 and Tan equal to 90 to three decimals. The extra empty argument in the typed command line probably ends the object picking, and that should be confirmed against the command's prompts.

-Patch is harder because it picks its constraints by running itself again, and that nested run reads input the way a user types it. I will feed Console.SetIn with the four curve ids followed by newlines. Per the command's flow, Enter ends the curve list, Enter ends the picking, and Enter accepts the patch. This mirrors the print-callback tests, which drive prompts through Console.SetIn in the same way. If the number of newlines is wrong, the run would probably stall or cancel. The SingleOrDefault assertion then fails with the session text, so the cause stays visible.

For the patch itself I check its geometry rather than only that it exists. There should be exactly one Brep in the document. Its bounding box should start at 0 in X and reach 10 in Y, and its Z extent should be zero, to three decimals. That pins the shape to a flat fill of the square, not just any surface.